Toast notification durations are hard-coded as magic numbers across the training forms and elsewhere. The ANT-disconnect and FIT-export-success toasts pass 5.0 in one place and 5 in another. The application default duration is a bare 1.5 set at startup. If we want to tune how long messages stay on screen, we have to hunt down every literal, and the values can drift apart between forms. The goal is one shared, named "normal" duration and one shared, named "long" duration, used everywhere. While touching this form, small redundant temporaries that add noise should also go.

Right now this form calls UserWindows.ShowToastNotification with a literal 5.0 in two places: when the ANT connection drops during a logged session (m_log_file is non-null and Training_Halt runs), and after Training_SaveToFit succeeds in the FIT export handler. Sibling forms pass the same meaning as 5.0, 5, or 5 with a null owner. The startup code assigns 1.5 to UserWindows.m_notification_duration_def. The numbers are consistent today, but only by coincidence. Nothing ties them together.

I'll introduce two constants on CGlobal, NOTIFICATION_DURATION_NORMAL and NOTIFICATION_DURATION_LONG. They keep the current values, 1.5 and 5.0, so behaviour doesn't change. Every call site that passes 5 or 5.0 switches to the long one, and the default assignment switches to the normal one. I considered relying on m_notification_duration_def alone and dropping the argument. But these toasts deliberately stay up longer than the default, so a second named value is the right model. A CGlobal constant is also visible to every form without depending on UserWindows state.

In this file, four call sites change. Two are the ANT-disconnect and FIT-export toasts, which now pass CGlobal.NOTIFICATION_DURATION_LONG. The third isn't a toast: the value-panel update code copies val_curr into inst and val_avg into avg before a NaN check and format. I'll use val_curr and val_avg directly. The same pattern appears in both the cntrl_panel_value and cntrl_panel_value_right branches. In the FIT export handler, filename_def and path_def merely alias filename and dir_name. The Directory.Exists check, CreateDirectory, save_dlg.FileName and save_dlg.InitialDirectory can all use the originals. All of this is equivalent behaviour, because the aliases are never reassigned.

A few edge cases. The parameter type of ShowToastNotification should be checked: one sibling passes the integer 5, so the constants must be doubles for every overload to accept them. The null-owner three-argument calls in the other forms take the same constant in the same position. The sibling forms also build a TimeSpan from seconds using 1e7 and 10000000, and those can become TimeSpan.TicksPerSecond for the same reason. Their existing comments already describe 10,000,000 ticks per second, and the cast to long stays. After the edits, I still need to grep the rest of the project for remaining literal durations passed to ShowToastNotification, so none are missed.

There is little new logic to test. A check should pin down that CGlobal.NOTIFICATION_DURATION_NORMAL equals 1.5 and NOTIFICATION_DURATION_LONG equals 5.0. That way a refactor cannot silently change how long messages stay up. For the panel labels, NaN input or is_valid false must still produce "-", and a valid value must still format with "{0:0.##}". For the export dialog, the suggested file name must still be the CSV base name with a .fit extension, and the directory must still be created when missing.